The Usos form no longer builds against the updated messaging API. Both the "save changes before closing?" prompt and the "delete this record?" confirmation store their results in a type that the `Mensajes` helpers no longer return. The form should compile again, and both prompts should behave exactly as they do today: closing is cancelled unless the user answers Yes, and deletion goes ahead only on Yes.

In Usos, two places keep the result of a `Mensajes` call in a variable declared as `Core.Forms.MessageDialog.ResultType`. The first is the close handler, which calls `ShowNotSaveMessage` when the form is modified and not initializing. The second is the delete path, which calls `ShowEliminarRegistro`. Each then checks `objRetVal.Resultado` against `DialogResult.Yes`. Judging by the neighbouring forms, the messaging layer has been reworked. Other callers now pass `Exception`/`ParentForm`/`Encabezado` to `ShowErrorMessage`. So these helpers probably return `Core.Forms.Mensaje.MensajeResultStruct` now, and the old declared type no longer matches.

The smallest correct fix is to change only the declared type of the two variables and keep the calls and arguments as they are. I could drop the explicit type and rely on inference, but the file consistently spells out types, so I'll keep naming them. This only works if the new struct still exposes `Resultado` as a `DialogResult`, and I still need to confirm that. A quick check should confirm two things: closing a modified form and answering No still cancels the close, and deletion runs only on Yes. I should also look for other forms still using `MessageDialog.ResultType`.